The growth tests don't cover pressing "improve" when the player has no improvement stones. In that case the client should stop on its own: show the tip "Not enough improvement stones. Refine some gear into stones?", send nothing to the server, and leave the item's strength level unchanged after cancelling. Without a test, this client-side guard could break silently and let doomed requests reach the server.

The existing growth fixtures are built on Town, and GrowthClosedTests drives the hall UI through Play with step strings. None of them sets up a player who is past the forge's main task, has gold, and has no stones. So I need a small Town subclass that loads an "apprentice" save with the character Wren. Here the tab is open and the only thing missing is the stones. That isolates the client's own stone check from every other reason the improve could fail. The test itself replays a recorded steps file, growth-improve-no-stones.steps, from the base directory's steps folder. It splits the file at the CancelBtn line so I can inspect the state while the query window is still open.

At that pause the test should pin down three things. First, the steps run with no failure. Second, the QueryWithCheckBoxWindow tip shows the exact message. Third, no "<- 5460" line is in the log, which is probably the improve request's message id. After the rest of the steps run, including the cancel, the test reads the item with ser_id 910001 from Wren's equipArr in State and asserts its strength_lv is still 0. That way the test checks the text the player sees, the absence of a network request, and the unchanged item state.